Picking up a weapon for the first time also hands out a clip, as if the player already owned that gun. Only a second copy of an owned weapon should add a clip. The existing bag test misses this because it gives the weapon before the pickup, so first-time pickups are never checked.

In Item's trigger handler, the "already owned, add a clip" branch asks PlayerPrefs for "Item"+id or "WarehouseItem"+id only after MyBag.instance.SetItem(1, id, 1) has succeeded. SetItem probably writes that same key, so the check passes on every successful pickup. For 1001, 1002 and 1005 that means a fresh weapon also comes with a 101 clip. My fix is to read ownership into a local `owned` before calling SetItem and use that value in the clip branch. I considered changing SetItem or only checking the warehouse key, but either would alter bag behaviour elsewhere or miss weapons held in the bag. When the bag is full, SetItem refuses, so the new value is never used on that path.

The test has to stop seeding 1001 with Give. Instead it spawns the pickup twice and asserts after each pass that the 1001 count equals the pass number and the 101 count is one less. That pins down no clip on the first pickup and one clip on the second. The full-bag refusal check after the loop stays as it is.